Importing a phone book as VCF from the oculist's patient register fails. The import routine expects the caller's database connection to be open already, and the register does not open it. Patients from an imported phone book should be added without an error, like they are from the original register.

InsClienteDaRubrica builds a WHERE clause from the three phone numbers. It then runs a SELECT Count(*) against Anagrafica on objConnection to detect duplicates and returns 1 or 0. Its summary says the connection must already be open. The existing caller probably opens it first. The oculist's register (AnagraficaOculista) now calls the function on this form's connection, and that connection is probably closed at that moment, so the OleDbCommand fails. Its Load, Shown and FormClosing handlers are also being wired with Handles so the form actually works.

I could open the connection in the new caller instead. Guarding inside the function is more robust: open only when the State is Closed, so callers that already opened it still get the same behaviour. I also update the summary to match. Whether the function should close what it opened still needs a look. The test should import a VCF through the oculist register and check that the contact is inserted.